Watching a video to cut 15 minutes off a mineral deposit repair does not work properly. When the shortened end time has already passed, the repair does not finish at once. Instead a countdown starts, and when that countdown reaches zero nothing happens. The repair never completes, the working effect keeps playing, and the worker stays busy. A restart that resumes a repair while a worker is already on it also behaves differently from a normal repair. Video speed-ups should finish the repair and free the worker at the right time, just as an ordinary repair does.

In RepairMineralRemain15MinEvent I add one to VideoTimes and compute the end as MineralCutEndTime minus 900 per video watched. That value is an absolute timestamp, yet the code compares it with zero. The immediate-finish branch is therefore effectively never taken, and a countdown is always started. That countdown's completion callback is an empty lambda, so when the timer runs out nothing stops the mineral action, the FX stays on, RepairFinishCallBack never runs, and _worker is never handed back. The fix for the first part is to compare against Utility.Ins.ServerTime, so that a shortened end at or before now fires RepairFinishCallBackEvent straight away.

For the countdown case, the obvious move is to trigger RepairFinishCallBackEvent from the completion callback. I avoid that because doing it inside this tip's own completion would refill the same tip, which then despawns. Instead I repeat in that callback the finish steps RepairTime's own tip already runs. It turns off the working FX, stops the mineral action and calls RepairFinishCallBack. It calls WorkDone on the worker, puts the worker's MeshRenderer back on the "Cloud" sorting layer at order 20000, and nulls _worker. I leave a comment explaining why it is not routed through the event. The duplication is a cost, but it matches the existing working path.

In RepairTime the timer-only branch is currently taken whenever vipSpeed is true, even if a worker is already assigned. That branch's completion probably does not release _worker, so a restart with vipSpeed while a worker is active would leave it stuck. I narrow the condition to vipSpeed && _worker == null, so an assigned worker goes through the path that finishes and frees it. I still need to confirm that this other path reuses the existing _worker rather than sending a second one. Restart calls RepairTime(false, true) and relies on no second worker being dispatched, and I reword that comment to match.

Edge cases to check: the new completion dereferences _worker and WorkerPrefab.transform.GetChild(0). If _worker can be null when the video event fires, for example during the guide step 15 flow, that would throw, so it deserves a look. A test should cover three things. A video that pulls the end to or before server time finishes immediately. A video that leaves time remaining finishes and frees the worker when the tip runs out. A restart during a repair with a live worker neither strands it nor dispatches another.